The overhead info widget (name and health above a character) can be rebound to a different sprite without being released first. Today it logs an error and binds the new sprite, but the old sprite's event subscriptions stay attached. The widget then keeps reacting to host changes, drop-ownership changes, alive events and death-sneak property changes of a sprite it no longer shows. Rebinding in that situation should leave only the new sprite's subscriptions in place.

In SetData, if the widget already has an m_aTargetSprite and a different sprite arrives, the code logs via BLog.E and falls through to base.SetData and the subscription logic. The doc comment states plainly that the old handlers stay attached. Depending on sprite type, SetData subscribes OnSpriteAlive on m_uiLogic.EventSpriteAlive, UpdateNameAndBlood on a CDropItemSprite's EventDropSpriteBelongChange, UpdateSpriteHostChgBlood on EventSpriteHostChange for Self/Player/Partner, and RefreshDeathSneak through MechPropertyFight for the self sprite. None of these are undone on this path, so the widget leaks into the old sprite's events. I also need to check that the registration conditions in SetData really match these, so I remove exactly what was added.

I'll keep the error log, since rebinding without Release is still a caller mistake. Before falling through, I'll add a private helper that mirrors those subscriptions: same type checks, -= for the events, DelPropertyFightChangeCB for eDeathSneak, then null m_uiLogic. I'm not reusing whatever Release does, because it probably resets more widget state than this path needs, and that still needs a look. The old sprite is known to be non-null here, so only m_uiLogic and MechPropertyFight need null guards. The doc comment should say the old handlers are now detached. A test should bind sprite A, bind sprite B without Release, fire A's host-change, drop-belong and death-sneak events, and assert the widget does not react. It should also check that B's handlers still work and that rebinding the same sprite is still a no-op.